Tests that check what the game logs each wire up their own Unity log listener by hand, inconsistently: one keeps only warnings, another keeps everything, and one never unsubscribes if the action throws. I want one shared, reliable way to capture what a single action logs, including each message's type.

Right now PurchaseTests subscribes to Application.logMessageReceived, keeps only Warning-type texts, and unsubscribes in its finally. Its window covers both the ScreenBank and BuyGold100 clicks. SettingsTests collects every message into a list misleadingly named warnings and unsubscribes on the next line, not in a finally. So if m_game.Do throws there, the listener stays attached and can leak into later tests. The root cause is that each test duplicates the plumbing.

I'll add a static helper on GameFixture that runs an Action and returns a list of (text, LogType) pairs. The subscription lives in a try/finally so it is always removed. Returning the type instead of filtering lets each caller decide. PurchaseTests can assert the tuple (PaymentDeclined, Warning), and SettingsTests can keep asserting that nothing at all is logged.

Scoping the capture to one action also narrows PurchaseTests to the BuyGold100 click, which is the step it means to check. Both files then drop their System.Collections.Generic import. No new tests are needed, since the two existing tests exercise the helper.